Deleting a Mercury device map through the data provider sends only the record's ID to the MercuryDeviceMap_Delete stored procedure. The procedure also needs the controller, device type, object and device number to clean up correctly. Both the synchronous and asynchronous delete paths should supply them.

Right now both delete paths build their command from LoadStoredProc("MercuryDeviceMap_Delete") and bind only ID before executing. One path calls ExecuteStoredProc and reads the return value. The other calls ExecuteStoredProcAsync with the cancellation token. The procedure's parameter list probably includes ControllerID, DeviceType, ObjectID and DeviceNumber, and none of these are passed today. I'll add all four bindings to both builders, in the same order, so the sync and async paths stay identical.

DeviceType is likely an enum on the model, so I'll use the WithSqlParam overload with a configurator and set DbType to DbType.Int32 explicitly. Then it reaches the procedure as an integer. The other three values bind the same way ID does. The command is created with ??=, so a reused command keeps its first parameter set. That is fine as long as the parameter names stay the same. A test should call both delete methods and check that all five parameters reach the procedure, with DeviceType as an Int32.